The activity monitor occasionally throws or shows wrong data when connections come and go while it is running. The device, client and PG connection lists and the event list are changed at the same time by server notifications, by the background refresh thread and by the UI. Reconnecting leaves the old refresh thread polling a server object that is being replaced, and a device-changed notification reads the devices list off the UI thread. The monitor should keep these lists consistent, survive reconnects and skip updates for unlisted devices, so that operators see accurate connection data.

Today the three connection lists, DeviceConnectionsList, ClientConnectionsList and PGConnectionsList, are plain List objects. The comment above them says they are changed by notification handlers and by RefreshThread without any locking. EventsList is in the same state: AddEvent appends to it, CleanEventList_Click clears it, and RefreshThread's dispatched callback refreshes the view bound to it. The notification handlers that look up a connection by Id walk these lists with an index while RefreshThread may be removing entries, and nothing orders the two.

RefreshThread has the worst case. It reads the element at i after the loop test, calls the server with no lock held, and then calls RemoveAt(i) if the call fails or reports nothing sent. If a notification has removed an entry in the meantime, the read can go out of range, or RemoveAt can drop a different connection than the one polled. I plan to lock each list only for short steps: re-check the count and take _c under the lock (breaking if the list has shrunk), then remove by reference with Remove(_c) instead of by position. I do not want to hold the lock across the server call, because that would stall the notification handlers for the whole poll. The i-- stays. If _c has already gone, Remove simply returns false, and at worst an entry is skipped on that pass. That does no harm.

The other places are simpler. Every loop in the notification handlers, and in the function that updates ReceivedTime for all three lists, gets a lock around the whole loop. Every Add, and the Clear calls in the reconnect path, gets a one-line lock. On the UI side, the Items.Refresh calls inside the dispatched lambda lock the matching list, since Refresh enumerates the source. The handler that searches devices, then clients, then PG entries takes the locks one after another, never nested, so I do not add a lock-ordering problem. RefreshThread uses BeginInvoke rather than Invoke, so it never waits on the UI thread while it holds a lock.

Reconnecting needs more than locks. The code stops notifications before swapping the server object, but RefreshTh keeps running against the old one. I will set InWork to false and Join the thread before the object is disposed, the same way Window_Closing stops it. A new thread has to be started after sign-in, so I still need to check that the sign-in path restarts it. Otherwise the lists stop updating after a reconnect. The Join blocks the UI until the current pass ends, which I accept.

The device-changed notification reads DevicesList.Items on the notification thread and only dispatches the refresh. WPF items belong to the UI thread, so I will move the lookup and the FromXML/rename switch into the dispatched lambda, as OnDeviceStateChangedNotification already does. Until now, a missing device made the FromXML call on the null _cdev throw into the surrounding catch. Inside the lambda that catch no longer applies, so an unlisted device such as "Postgre" must be skipped explicitly with an early return when _cdev is null.

A test should reconnect while notifications keep arriving and check that there is no exception, no duplicate devices, and that polling resumes. It should also remove connections through notifications while RefreshThread is mid-pass and confirm that only the polled connection is dropped. A device-changed notification for an unlisted device should leave the view unchanged without crashing, and clearing events while new ones arrive should be safe.